The evolve-popup text code in the hippo screen, and in the other animal screens, carries redundant conversions: `.ToString()` is called on string literals that are already strings. The goal is cleaner, consistent code that shows exactly the same text, so it is easier to read and maintain.

In `CHippo`, the before and after evolve labels are built by adding a block count to the evolve bonus and then appending " ~ 6개". In both places `.ToString()` is called on that literal, which is already a string. The before line also relies on implicit concatenation to turn the sum into a string, while the after line calls `.ToString()` on the sum. Calling `.ToString()` on a literal does nothing, so I can drop it without changing the output. I'll leave the numeric conversions as they are, so the displayed text stays byte-for-byte identical.

The same cleanup applies to the sibling state classes (Panda, Penguin, Monkey), to the redundant `(int)` casts in Snake, and to the redundant `ObscuredInt`/`ObscuredFloat` casts in the Pig tables, which implicit conversion already covers. I'd rather do this as one consistent sweep than change only hippo.

A check should confirm that the before and after labels render the same strings at evolveLevel 0 through 2. I also still need to look at how the `evolveLevel` 3 branch behaves.